The lookup that finds "the remaining player row whose score column equals this score" is written out in full as the same one-line LINQ expression in many places across the Form1 partial class files. That covers each ranking readout in this file and the matching loops elsewhere that speak results or build winner lists. Only the score column and the list view differ between copies. Any fix or change to how a row is matched has to be repeated everywhere, and copies can drift apart. The lookup should exist once and be shared, with no change in behaviour.

Each ranking loop here walks the sorted scores in Ranks and, for each one, searches listview2 for the first row whose sub-item 2 text, converted with CInt, equals CInt of that score. It then removes the row so the next equal score lands on a different player. The search is an inline Cast(Of ListViewItem)().FirstOrDefault with a lambda, and it is copied into every block in this file. The same shape appears in the other Form1 partial files against lvCopy, sortView and lv. The lv copy reads sub-item 1 rather than 2. So the only real variables are the list view, the column index and the score value.

I'll put that expression into one private function on Form1 that takes the view, the column and the score as Object, because Ranks, arrCopy and scores are passed in without conversion. It returns the first matching row or Nothing. Keeping Object and converting with CInt inside preserves exactly what each call site did before. Narrowing the type would force every caller to convert first. A Dictionary keyed by score was also possible, but it would not fit the remove-as-you-go pattern that depends on later equal scores finding a different row. The smallest faithful change is a shared helper that the callers swap in.

Edge cases must carry over unchanged. When nothing matches, the function returns Nothing, and the following RemoveAt(lv.Index) throws just as it does now. The first block's comment says a failed search leaves lv as Nothing and the Catch reports it, so that path stays intact. CInt on non-numeric cell text still throws inside the lambda, as before. The column argument matters: the speaking loop must pass 1 and the others 2. Swapping those would silently match the wrong field.

Every copy of the expression in the partial files needs the same replacement, and the helper goes next to the Dispose override. A test should pin down three things: ties are each returned once when the matched row is removed between calls, a missing score gives Nothing, and the column argument is honoured, so that column 1 and column 2 lookups pick different rows when the values differ.